Facebook sign-in becomes unreliable whenever Facebook's endpoints misbehave. If the OpenID configuration cannot be fetched at startup, ID-token validation throws instead of rejecting the token. A single failed background refresh wipes out configuration and signing keys that were working, so valid tokens are refused until a later refresh succeeds. Access-token validation throws on network errors or on a reply without a data field. The token is also put into the query string unescaped. Validation should return null on provider failures, keep the last good configuration and keys, and send the token as one query value.

Today the constructor blocks on GetOpenIdConfiguration, and a failed fetch leaves _facebookOpenIdConfiguration null. FacebookIdValidate then reads _facebookOpenIdConfiguration.issuer directly, so until the background loop succeeds every ID-token check throws a NullReferenceException instead of returning null. Callers expect null for "not valid", and an exception from an auth check is worse than a clean rejection. I'll read the issuer with a null-conditional and treat a missing issuer like a mismatch. That falls into the existing "issuer not match" log and return null, with no separate path to maintain. The constructor comment needs to say "returns null" instead of "throws".

The refresh in ExecuteAsync has the second problem. It assigns the result of GetOpenIdConfiguration straight to the field. GetOpenIdConfiguration turns most failures into null, so one bad pass replaces a good configuration with null. The keys behave the same way: GetAuthKeys returns null on a failed or empty download, and the loop stores that, dropping the keys it had. I'll fetch into a local and assign the field only when the result is non-null. For the keys I'll fall back to the existing _jwksAuthKeys when the new download gives null. The doc comment on GetAuthKeys should then say the caller keeps the previous keys. The loop's catch still covers only HttpRequestException, which is fine because the fetch methods already return null for other failures. One edge remains: a pass can bring in a new configuration while keeping the old keys if only the key download fails. That is still better than ending up with no keys at all.

GetDebugToken has no error handling. A failed HTTP call throws out of it. JObject.Parse throws on a body that is not JSON. When the reply has no "data" field, SelectToken returns null and json.ToString() throws. I could add null checks for each case, but that still leaves the transport and parse exceptions. Wrapping the whole body in one try/catch that logs and returns null matches how the other fetch methods already behave. It also means the missing-data case needs no special branch, so I'll update that comment to say the catch handles it. ValidateToken probably depends on this method, so it will then return null when the graph API is unreachable. I'll check that it doesn't throw on its own before it gets here.

The access token is currently interpolated raw into the debug_token query. A token containing characters such as & or # would split or cut the query. I'll pass it through Uri.EscapeDataString so it stays one value. The app id and secret part I'll leave as it is. The Google service builds its tokeninfo URL the same way, so I'll escape the token there too. The bare catch blocks in GetGoogleId and GetPayload swallow errors with no trace, so I'll have them log the message before returning null.

I considered making the constructor retry or throw when the first fetch fails. But blocking startup longer or failing construction outright is worse than starting degraded and letting the loop catch up, provided validation returns null in the meantime.

Tests should pin down two things. First, a service built against unreachable OpenID and graph addresses returns null from both ValidateToken and FacebookIdValidate without throwing. Second, after a working service has loaded its configuration, pointing the configuration address at something that fails must not cause FacebookIdValidate to start returning null over the next several refresh passes. That test has to restore the static addresses afterwards so it doesn't leak into other tests.